On devices built on the teach-mode and two-point-teach base model, the output 1 circuit setting offers only PNP normally open. The device also supports PNP normally closed on output 1. Both circuit states should be selectable, mapped to the device's raw values.

Right before the output 2 section, the model attaches DigitalOutput1CircuitParameter a second time to V_OutputSettings. That attach uses overwriting states that allow only raw value 1, mapped to PnpNo. The block just above it maps raw value 1 to PnpNo and raw value 2 to PnpNc, probably for the same output 1 parameter. Because the later attach overwrites the states, it most likely replaces the two-state mapping, so PnpNc disappears for output 1.

I will delete the redundant attach rather than add PnpNc to it. The earlier block already describes output 1 correctly, and keeping two attaches for the same parameter invites this kind of conflict. I still need to check that the preceding block really targets output 1 with the right variable and sub-index. Output 2's attach, which is told apart by sub-index 11 and limited to raw value 1, stays as it is. A test should show that output 1 offers PnpNo and PnpNc, mapped to raw values 1 and 2, and that output 2 still offers only PnpNo.